When a probe memory dump is limited to a time span, the reported end of the dump (the "last" timestamp raised when the dump completes) lands on the first block header past the span instead of the last block actually read. Reported span ends should match the data returned.

In the dump loop, each parsed memory header updates first and last before the code checks whether its DT is past readTo. So the header that ends a bounded read still moves last forward to a time outside the requested span. The rows come back correct, but whatever consumes the finished-dump event gets an end time from the block that was not included. The fix is to test against readTo first and, when the span is bounded, stop reading and skip the first/last updates, the progress event and the counter. Trimming last afterward would be clumsier than simply not letting the excess header count.

The dump test needs to pin this down. It reads up to one millisecond before the second block's header and subscribes to ProbeConnection.OnMemoryDumped to capture e.Last. Last must fall between the final returned row's DT and one second after it, which proves last sits at that row's block and not at the next header.